The drop-down pop-up form has three problems. Setting its ContentControl to null does not cleanly clear the content; it should simply leave the form empty. Once a showing ends with OK, every later showing also reports OK, even if the user dismisses it by clicking elsewhere. Each showing should start out as Abort. The pop-up is also kept on screen by clamping to coordinate zero instead of the working area's top-left. On a secondary monitor, or with a taskbar along the top or left, it can land in the wrong place. These issues break callers that rely on the result and on placement.

In the ContentControl setter, the code unhooks the old control's handlers when one is set, then clears contentControl and Owner. The early return for null only sits in the else branch, so it applies only when nothing was set before. When a control is set and null is assigned, execution falls through to the code that takes on the new control with a null value. That code probably expects a real control. Making the null check unconditional, after the unhooking, gives the behaviour I want: the old control is released and the form is left empty. Setting the same control again still returns early.

DialogResult is set to Abort only once, in the constructor. The OK button and the hide-on-click paths set OK before hiding, and nothing puts it back to Abort. So a later dismissal by deactivation inherits the old OK. The best place to reset it is OnVisibleChanged, in the branch that runs when Visible becomes true, next to ResizeToFitContentControl. Both drop-down entry points go through base.Show(), so both are covered. Resetting inside each DropDown method would duplicate the line. The reset runs before any click can set OK, so OK paths still work. I'll also update the constructor comment.

Both placement routines already clamp the right and bottom edges against rect, but they clamp the top and left against 0. I'll clamp against rect.Top and rect.Left instead, and keep that clamping last so the top-left corner still wins when the pop-up is larger than the area. A test should set a Panel as content and then null, and check that ContentControl is null. It should then drop down, invoke OnOkClick and expect OK. Finally it should drop down again, invoke OnDeactivate and expect Abort.